Two project tests open a main window, load a project (directly or by drag-and-drop), read a value back, and return. They never close that window. They should close it explicitly before returning, so each test leaves nothing running behind it.

In both tests the lambda creates the window with `using var form = MainWindow()` and drives it. One calls `form.Tool.OpenProject(path)` and pumps `Application.DoEvents()`. The other invokes the private `frmMain_DragEnter` and `frmMain_DragDrop` handlers through reflection. Each then returns `form.Tool.Template` or `form.Tool.Project.FilePath`. The `using` disposes the form on exit, but nothing closes it first. Disposing without closing probably skips the form's closing logic, so whatever it does on shutdown never runs. That can leave state or timers behind, or stall a later test.

I'll copy the value into a local first, call `form.Close()`, then return the local. That way I don't read `Tool` after close may have torn it down. I'm keeping the `using` so disposal still happens. The assertions outside the lambda stay as they are and should still hold. It is worth checking whether closing the form triggers any prompt or side effect that could block a test.